The Pack and Go configuration control no longer builds against the current VaultPublisherConfiguration library. Its package types, target folder structures, entity class ids, publish module types and result severities use member names that no longer match what the library defines, and the entity icon it hands to the grid no longer fits the image column. Please bring this control in line with the library so the module compiles and behaves as before. Users should see the same package choices, the same folder-structure names and the same validation messages. Saved settings should still resolve to the right folder structure.

This control is still written against older names in the shared configuration library. The package-type combo fills itself from PackAndGoPackageTypes.LocalFolder and ZIP. The target-structure display switch and its reverse lookup, GetTargetStructureByName, use VaultFolderHierarchy, X2, X3, X1, X1X2 and X2X1. The naming rule check and the item property query use EntityClassIds.Items. The naming dialog is opened with PublishModuleTypes.Default. The validation step reports problems with Results.Critical. The neighbouring pack-and-go controls are being moved to the library's current names at the same time, such as EntityClassIds.Document and AssociationLevels.OneLevel, so this file has to follow or the project will not build.

The fix is to rename each use and leave the logic alone. The mapping is: LocalFolder becomes UncompressedPackage and ZIP becomes ZipPackage. VaultFolderHierarchy becomes FolderHirearchy. X2, X3, X1, X1X2 and X2X1 become XX_XX_XXXXXXXX, XX_XX_XX_XXXXXXXXX, X_XX_XX_XX, XXX_XX and XX_XXXXXXXX. Items becomes Item, Default becomes NA, and Critical becomes Error. Some new names look odd: the spelling of FolderHirearchy, and XX_XX_XX_XXXXXXXXX, which has one more X than its display text. It is unclear why they are spelled this way, but they are the members the enums offer, so I use them exactly.

Two symbols also need qualifying in this file. I add a Results alias pointing at EVBERA.VaultPublisherConfiguration.Enums.Results and a Services namespace alias, so that Results.Error and any use of Services resolve to the right place. The sibling control adds the same Enums.Results alias.

The icon needs a real change rather than a rename. pe.EntityIcon now appears to be an Icon, and a DataGridView image column handles a Bitmap more reliably. So I store pe.EntityIcon?.ToBitmap(). The null-conditional matters: an entity without an icon must leave the cell empty instead of throwing while the rows are filled. The other two grids in the module are changed the same way, so all three behave alike.

The display strings must stay exactly as they are. The comment in the switch warns that these strings are lookup keys, and that GetTargetStructureByName must build the same text and compare it case-insensitively. I change only the enum member inside each branch, never the format strings. I also keep the pairing of each string with its member the same in both directions, so a structure chosen and saved under one name still reads back to the same choice. The same care applies to the ZIP branch in validation: the archive-name check should still run only for the zip package type. The "Local folder ... is not available" and "Error during check file name" messages keep their text and change only their severity.

A test should round-trip every TargetStructure value: format its display name, then pass that name to GetTargetStructureByName and check that the same member comes back. It should also confirm that an unknown name still throws the NotImplementedValue exception. Other checks worth having: the package combo lists two entries in the order uncompressed then zip; the zip file-name validation runs only for ZipPackage; and an entity with a null icon fills its row without error. I should also confirm that the "property for item used in name, but source is a file" warning still fires with EntityClassIds.Item.